The permissions screen's population method reads every permission field through a second local variable that is just a copy of the `permissions` parameter. The extra name adds nothing and makes a reader wonder whether it ever points at something different. I want the method to read each field straight from the parameter it receives. Every button's text must stay exactly as it is now, so the colouring that depends on that text does not change. This is a readability cleanup only, with no change to what the user sees.

`PopulatePermissions` takes a `PlayDesignerUser` and a `PlayDesignerPermissionsExt`. Its first statement copies the `permissions` parameter into a local, `permissions2`. Every later assignment but one then sets a button's `Text` to `permissions2.<Field>.ToString()`, for fields such as `PurchaseManager`, `ManageFreight`, `QuoteFreight`, `PDMAccess` and `ManagePlayDesignerUsers`. After that the method builds a `List<TextBox>` of the permission boxes, which the comments say drive the background colouring from each box's text.

The local is never reassigned and never used for anything except reading fields. It is a plain reference copy of the parameter, so `permissions2.X` and `permissions.X` read the same object. The alias is pure noise, and it invites the question of whether it was meant to hold a different or defensively copied object. It doesn't. The name is unclear and carries no meaning, which is reason enough to remove it.

I could rename the local to something descriptive. That would still leave two names for one object. Removing the local and reading from the parameter directly is the smallest change that makes the method say what it does. The `pdu` parameter is not touched in these lines, and I'm leaving it as it is. Whether it is used elsewhere in the method still needs a look before anyone considers dropping it.

Each assignment keeps the same target control and the same source field. Only the receiver name changes, so behaviour is identical as long as I map each line faithfully. The places to watch are those where the button name and the field name differ. `FreightQuoteBtn` reads `QuoteFreight`, and `ManageGenSpecsBtn` reads `ManageGeneralSpecs`. Those pairings must stay as they are. `ManagePartRequestsBtn` is set to the literal "0" rather than from the record, and the comment above it says so. Fixing or justifying that is outside this cleanup. I'm leaving that line and its comment untouched, and it probably deserves its own look later. If `permissions` is null, the first field access throws, just as it did through the alias. Nothing changes there.

Nothing else has to change. The local is confined to this method, so no other code can refer to it. The two comments explaining that the colouring depends on the `ToString` text, and that the control list must include every box, remain accurate and stay in place. The list construction and everything after it is unaffected.

This is a UI method that sets control text, so a test would most likely populate the form with a permissions object whose fields all hold distinct values. It would then assert that each button's `Text` equals the matching field's `ToString` output. That pins down the non-obvious pairings like `FreightQuoteBtn` to `QuoteFreight`. The test should also record the current output of `ManagePartRequestsBtn`, so that any change to that line is a deliberate, visible decision rather than a side effect of this cleanup. If no such test harness exists for this form, a careful side-by-side check of each assignment's target and field is the fallback.